The AM540 limiter and AM540 tariff security items currently share one numeric value. Granting a role access to the limiter therefore also grants access to the tariff, and permissions on one leak to the other. They need distinct identities so each can be granted or denied independently, and a test should guard this.

In the security item enum, LimiterAM540 and TariffAM540 are both 186001, and the comment on LimiterAM540 says so outright. Any check keyed on the numeric item ID, such as EGPMUSecurity.CanAmend, cannot tell the two apart, so full access on one shows up as full access on the other. The items seem to sit in numeric bands per group: 186001 belongs to the 186000 band. TariffAM540 should take 187001 in its group's band, 187000, and the comment should then state that the two values differ. DeferredTariffChangeOverDateAM540 stays at 186002; whether that value fits the tariff group's band probably needs a separate look, but I leave it alone here. Stored role access rows that already reference 186001 for the tariff would probably need a migration, and I should check that.

The test registers separate LimiterAM540 and TariffAM540 groups, each with its own item, through the test security manager. It then gives the System Admin role access level "F" on the limiter item only, logs on as admin, and asserts that CanAmend is true for the limiter and false for the tariff. With the current shared value, that last assertion fails.